The model-package, administrative-plan, migration and formula-catalog features have no coverage in the forms model test class. Only published-model and field-type-impact behaviour is exercised there. I want tests for each of these contract areas. A package should survive a write and read round trip, and damaged artifacts should be rejected. Package plans should install dependencies first and be able to roll back. Administrative plans should be confirmed only against an unchanged state. Migrations should keep record and external-key identity. Formula plans should order dependencies and report cycles. Without these tests, regressions in those guarantees go unnoticed.

Today the test class stops after the field-type impact cases, which check DependencyScopeMismatch and snapshot-revision mismatches. Nothing in it drives ModelPackagePlanner, AdministrativePackagePlanReview, DatabaseMigrationPlanner or PublishedFormulaCatalog, although these appear to be public contracts. The gap is a missing test per contract area, which I'll tag C-PKG, C-PKGPLAN, C-ADMPLAN, C-MIGRATE and C-FORMULA. No production code needs to change.

Most cases need a package, so I'll write one builder. It takes an id, a version and optional dependency releases. It produces a schema script and an undo script as real byte content. The manifest lists both members with their lowercase hex SHA-256 digests. Rollback is declared as a reverse migration with no data loss that points at the undo member. Hashing the actual bytes, rather than typing placeholder digests, means the planner's evidence checks pass for real. That needs the System.Security.Cryptography import.

For the stream round trip, I'll write the package and read it back. Then I'll compare through ExportPackage: the manifest JSON and the member id and content pairs. I won't compare the input records directly, because they hold arrays and byte buffers that probably don't compare by value. For rejection, I'll flip one bit at byte 20 and expect PackageManifestDigestMismatch. That assumes offset 20 lands inside the manifest region of the artifact format, and I still need to confirm it against the writer's layout. Cutting the last three bytes and appending a single zero byte should both give InvalidPackageArtifact.

For planning, the setup is target m1 1.2.0 with core 1.0.0 installed. It plans billing 1.0.0, which needs core 2.0.0, together with core 2.0.0. The installation order should be core then billing. The predicted inventory should be billing 1.0.0 and core 2.0.0, listed in that sorted order. Rehearsing rollback should give BaselineRestored and exactly the original core 1.0.0. Two negative cases follow. Without the core package, there is a single DependencyVersionMismatch. Predicting against an empty installed inventory gives InstalledInventoryMismatch.

For the administrative plan, I'll compute the digest and confirm with the same actor and digest against an unchanged snapshot. That should match and echo the confirmed SHA-256. Changing the snapshot revision should give SnapshotChanged, and a different actor should give ActorReferenceMismatch. For migration, I'll pin a V11-to-V12 route with a reverse route and undo-package rollback evidence. Keeping the customer record id should leave no blockers and an identity correspondence, with the rollback members listed in order. Moving the record id should yield MissingTargetIdentity and then ExternalKeyTargetMismatch, in that order. I'll assert the sequence, because it documents the reviewer's reporting order.

For formulas, the catalog holds total, which depends on tax and net, and tax, which depends on net. It also holds a loop and back pair that depend on each other. ListIds should come back ordinally sorted. PlanRecalculation for total should give net, tax, total. For loop it should report DependencyCycle with the path loop, back, loop. Listing under a different catalog revision should give PublicationMismatch. These tests reuse the file's existing Model and Publication helpers, and I need to check that their signatures fit.